The method that fills the statistics list view (listViewCalc) names its row variable `lhtm`. The name is unclear and says nothing about the variable holding the ListViewItem row that is added each time. The related code that builds clipboard text has the same problem, with opaque list names such as `tTaxt` and `bank`. We want these locals to have plain, descriptive names, so the code that assembles the range, flag and copy output is easier to read and review. Behaviour, row order and the text produced must stay exactly the same.

In this method, listViewCalc is filled after the computed values. First a blank row goes in. Then come rows for start date, start time, end date and end time, and then the invalid, over and under flags. Each row is created with listViewCalc.Items.Add and, except for the blank row, its value is put in with SubItems.Add. A single local of type ListViewItem holds each new row in turn, and that local is called `lhtm`. The name is unclear and does not say what the variable holds. Anyone reading the method has to work out from the Add calls that it is just "the current row".

Nothing is broken here. This is about readability. Other files have the same issue: the clipboard-building code collects lines in lists named `tTaxt` and `bank`. I want all of these to read the same way. In the list view method, the local becomes `row`. In the clipboard builders, the string lists become `lines`, since each entry there is one tab-separated output line.

I will keep the change a pure rename and not restructure anything. The repeated Add and SubItems.Add pattern could be folded into a helper that takes a label and a value. The flag rows could also use a conditional expression in place of the assign-then-override pattern with GraphOwner_OFF and GraphOwner_ON. Either change would put behavioural risk into what should be a mechanical edit. So the rows, their order, the resource strings, the use of temStamp for the time formatting, and the check of `_AnalysisiStatisticsData[0]` all stay exactly as they are.

There are a few things to check. The blank row is assigned to the local but never used before the local is reassigned. That is still true after the rename, and the assignment stays so the rename does not touch structure. The new name `row` must not clash with any other local or field that is visible in this method, and I need to check the rest of the method body for that. In the clipboard code, `lines` replaces the old name everywhere it appears, including the loop bound in the joining loop that runs from 0 up to but not including Count. I have to make sure no reference is left behind, or the build fails. Other locals in that code, such as `str`, `sb`, `pOA1`, `pOA2`, `tmpstr1` and `tmpstr2`, keep their names. I also notice a bare call to `IsLp10msCycle()` whose result is thrown away, and the misspelled field `_AnalysisiStatisticsData`. I will leave both alone, because changing them is outside a local rename.

Beyond updating every use inside each method, nothing else has to change. These are method locals, so no callers, designer files or resources depend on their names. The name `_AnalysisiStatisticsData` is a field, not a local, so it is out of scope here.

A test should confirm that the output is unchanged. For a statistics result with known flag values, the list view should hold the same number of items in the same order: the blank row, the four date and time rows, and the three flag rows. Each should carry the same label and sub-item text, with ON or OFF matching InvalidData, OverCalcData and UnderCalcData. For the copy paths, the clipboard string should be identical to what it was before. That means the same tab-separated label and value pairs, joined by CRLF with no trailing line break, and the octave header lines written once each where they apply.